The viewer's filter buttons (F1 to F4) have no test pinning what they do. Each button sets the global low-pass and drift filter values and updates the status label. A regression there would go unnoticed, so a test should check both effects for each button.

ViewerTests already opens a viewer on a sample record through Open(Record()) and reaches private members through Ui.Get and Ui.Call. Each test closes the form in a finally block. Nothing yet drives the filter buttons. I want a test that clicks F4, F3, F2 and F1 in turn and checks MainForm.GlobalFilter, MainForm.GlobalDriftFilter and the StatusLabel text. The expected pairs are F4 giving 2 and 1, F2 giving 1 and 0, and F1 giving 0 and 0. The label should start with "Filter 0.016..40 Hertz" after F4, "Filter 0.016..105 Hertz" after F3, and "Filter off" after F1. I believe that matches what the handlers do now, but I still need to confirm it against MainForm.

I use StartsWith because the label probably carries more text after the filter description. Comparing each pair as a two-element array keeps one assertion per pair. The globals are static, so this test changes shared state. Ending on F1 leaves both values at 0, which is probably the neutral default that other tests expect. The close stays in finally so a failed assertion does not leak an open form. No production code needs to change.